The geometry data check for end-plate joints still reads the hole diameter and the minimum edge and pitch distances from the joint's geometry object. It reports through the old message list and decides one- or two-sided from the joint configuration enum. The other parts of this calculation now work from their own state. The check should follow them: take the minimum row spacing from the hole diameter per EN 1993-1-8, report through the calculation's message collection, and use its own double-sided flag. Any end plate that is not double-sided should get the full-list spacing check.

Today DoDataCheck runs a spacing check on UpperBoltHelpers. It uses Joint.Geom.d_0 and the larger of Joint.Geom.e_min and Joint.Geom.p_min, and writes to Messages. If the last upper element is a bolt row and Joint.Geom.n_Rows_Outside is zero, it adds a warning. It then branches on Joint.JointConfig2. EndplateBothSided also checks LowerBoltHelpers. Endplate checks the whole HelperElements list. Any other configuration gets only the upper check. So this method still depends on the joint's geometry object and configuration enum. The rest of the calculation is moving to its own members, as the switch to SuppMember_Section and base.SetData_BoltPattern elsewhere suggests. The spacing check should draw its data from the same place.

I will take d_0 from the calculation and compute the minimum as the larger of RALDATIA.Eurocode.EN1993_1_8.e_1_min(d_0, null) and p_1_min(d_0, null). The limit then follows the standard directly and no longer depends on values cached on Joint.Geom. I pass null as the second argument. It is probably an optional parameter, and I still need to check what null means there. Warnings go through Msgs.AddMsg, and the one-or-two-sided choice comes from fIsDoubleSided.

With only a boolean, the old three-way branch becomes two-way. Every configuration that is not double-sided now runs the check on the full HelperElements list. I drop the old comment about "any other configuration" because it would no longer be true. The n_Rows_Outside test still reads Joint.Geom. I leave it as is for now.

The spacing check needs a local home, so I add a private static CheckBoltRowSpacing. It walks the sorted helper list and compares each element's u with the one before it. It adds one warning per adjacent pair whose gap is strictly below aMinSpacing. Math.Abs makes the direction of sorting irrelevant. A list with fewer than two elements produces nothing. The d_0, isUpper and connName parameters keep the call sites uniform but do not feed into the loop yet.

Last() on UpperBoltHelpers still throws if that list is empty, as the existing comment warns. I still need to confirm that the helper lists are always filled before DoDataCheck runs.

A test should pin down several things:
- Two rows spaced just below max(e_1_min, p_1_min) for a given d_0 give exactly one warning.
- Spacing exactly at the minimum gives none.
- Three tight rows give two warnings.
- A single-sided plate checks the full helper list.
- A double-sided plate checks the upper and lower groups separately.